After a successful equipment identification, the client updates gold and consumes the identify item. It never records the identification result on the equipment itself. The cached equipment keeps showing its old bonus experience, level, value and type until it is reloaded. The local equipment should reflect the new identification stats right away.

Right now ServerIdentifyEquip stores only the cost item id in identifyCostItemId and then calls ServerHelper.Instance.EquipIdentify. The handler deserializes a ServerEquipmentIdentifyFeedBack, updates the player's gold, removes one unit of the cost item, and invokes the OK callback with the feedback. The feedback carries exp, level, value and type. Nothing writes those onto the cached ServerEquipmentCtrl in dic, so any view that reads the controller sees stale data. The response apparently doesn't name the equipment either, just as it doesn't name the cost item. So I keep the equipment id in a field, the same way the cost id is kept, and in the handler I look it up in dic and set plusExp, plusLevel, plusValue and plusType from the feedback.

Doing this before the callback runs means listeners already see the updated controller. The field approach assumes only one identify request is in flight at a time, which matches the existing cost-id pattern. Indexing dic directly throws if the equipment was removed in the meantime; a TryGetValue guard may be worth considering. A test should check that after a successful identify, the controller's plus fields equal the feedback values and the callback sees them.